Exporting a single track with a map region set (for example From 1,001 To 3,000) does not return the scaffolds placed in that region. The region filter's start_pos and end_pos are ambiguous, because the joined maps have columns with the same names. A track export reopened off the stage from an Export Tasks link should write exactly the rows whose placement falls in the chosen region.

TRACK_REGION_CLAUSE passes the bare START_POSITION_COLUMN and END_POSITION_COLUMN to BuildRangeClause, which compares them with :leftPos and :rightPos. In the SINGLE_TRACK query, SQL_BASIC_COLUMNS_SINGLE_TRACK joins the maps, and those tables also carry start_pos and end_pos. So the unqualified names are probably ambiguous, or they bind to the wrong table. Either way the region filter does not test the placement's own positions. The query template already refers to the placement as sm (it orders by sm.mapping_id), so I qualify both columns with the "sm." prefix inside the clause. I do not rename anything in the column list. Qualifying at the clause keeps the aliased select columns out of the filter, which the comment in the SINGLE_TRACK branch points out. I update that comment and the constant's summary to say the clause uses the placement's positions.

When no region is specified, the clause is still the empty string, so that path is unchanged. The test opens the Scaffolds tab off the stage with the region interval 1000 to 2999. It should pin down that the export writes a single row, "1201","1800","scf_1", which shows the filter uses the placement's own positions.